The confirmation dialog in NetSetting has a warning label whose field, resource key and control name are all spelled "langMarning", a typo for "Warning". The misspelling spreads into the localized resource files and into any code that looks the control up by name, which makes the dialog harder to maintain and to translate. It is part of a wider naming cleanup of the forms. The warning label should be consistently named for what it is, and the dialog should look and behave exactly as it does now in every language.

In the Confirm dialog's designer code, the red-on-pale-yellow label sitting with langAction, langYes and langCancel in panelEx1 is declared, added to the panel, styled and named as langMarning. Its text and layout come from resources.ApplyResources(this.langMarning, "langMarning"), so the typo is more than the field name. It is also the prefix for the resource entries and the runtime Name string. Along with the handler renames on other forms, where OnLoad becomes LanguageSwitch_Load and buttonX1_Click becomes langCancel_Click, this is part of making the forms' names say what they are.

I rename all four places together: the field, the Controls.Add call, the ApplyResources key and the Name property. The colours stay as they are. A rename in the designer alone is not enough. ApplyResources does not complain when a key is missing, so if the .resx entries keep the "langMarning" prefix, the label quietly loses its text, size and position. That applies to the neutral resource file and to every culture-specific one. The shared "lang" prefix suggests that some language-switching code probably finds these controls by name, so anything that matches on "langMarning", such as a translation table, a Controls lookup or the Confirm code-behind, still needs a look and an update.

A test should open the Confirm dialog under each supported culture. It should check that the warning label shows its translated text in the same place and colours as before, and that the control's Name is langWarning. That catches any resource key left behind with the old prefix.